The parameter of the method that walks encrypted NSF files, `iterateEncryptedNsfFiles`, has a vague, type-echoing name, `obj_ListDictionary`. It does not say what the dictionary holds. Rename it so readers can see it carries the paths of copied NSF files. The method's behaviour must not change.

`iterateEncryptedNsfFiles` takes a `ListDictionary` called `obj_ListDictionary`. It gets an enumerator from it and treats each entry's `Value` as a source NSF file path (`strSourceFile`). The name only repeats the type, so anyone reading the loop has to guess what the entries are. From the call sites, the values are probably paths of NSF files that were copied earlier. I'll rename the parameter to `p_objCopiedNsfPaths`, using the `p_` prefix to mark it as a parameter next to the method's `str`-prefixed locals.

This is only a rename inside the method body. The enumerator is the one place that uses the parameter, and it just needs the new name. Callers pass the argument by position, so I expect nothing else to change, but it is worth checking for any named-argument calls, since those would break. The enumeration order and the password selection stay exactly as they are. No new test is needed beyond confirming that the project still compiles and the existing encrypted-file migration path still runs.